Deleting a goods receipt together with its product lines does not work reliably. When the product lines are removed first, the following delete of the receipt row can run against a connection that is no longer usable. Deleting with products should remove both the lines and the receipt.

The delete method currently opens its connection through base.OpenConnection() and stores the result in connString. Then, when products is set, it calls delete_all_products(id), and only after that does it begin a transaction, execute the delete from WARENEINGNG_TABLE_NAME and commit. The existing comment already says the product lines are deleted and committed in their own transaction. Since delete_all_products probably opens and closes a connection on the same base object, the connection opened earlier is likely closed or replaced before BeginTrans runs. I need to check that.

The least intrusive fix is to call base.OpenConnection() after the product deletion, so the receipt delete always starts on a fresh connection. I prefer this to reworking delete_all_products so it shares the caller's transaction, which would be a larger change. I also rewrite the comment so it says the lines use their own transaction and connection. A test should check two cases. With products true, a receipt with lines ends with neither the receipt row nor its lines. With products false, only the receipt row is deleted.